ToUnixTime gives the wrong timestamp when it is passed a local DateTime. The local value is treated as if it were UTC, so the result is off by the machine's UTC offset. A local time should produce the correct Unix seconds for the same instant.

Today ToUnixTime subtracts a UTC epoch of 1970-01-01 from whatever DateTime it receives and rounds TotalSeconds with Convert.ToInt64. DateTime subtraction ignores Kind, so a Local value is measured as though its wall-clock reading were UTC. The comment even admits there is no offset adjustment. Any caller passing DateTime.Now, or a parsed local time, gets a timestamp shifted by the local offset. The shift also changes across daylight-saving boundaries.

I'll branch on Kind. When Kind is Local I call ToUniversalTime before subtracting. Utc values pass through unchanged. Unspecified values also stay as they are, treated as UTC as before. I don't want to convert Unspecified too: ToUniversalTime would assume it is local, and that changes behaviour for callers who probably build UTC-meaning values without setting Kind. Rounding stays with Convert.ToInt64, and the comment gets updated to match.

Tests should cover three cases. A Local time must give the same result as its UTC equivalent. Utc and Unspecified inputs must keep their current output. A half-second fraction should still round the same way.